The birth-recording screen still builds its CTS applications and works out the birth holding's country through the old helpers: the extension-style ToCountry on the holding number and the per-class TransactionType constants on CtsApplication. The rest of the CTS code now uses the shared enum types. The birth screen should use the same shared definitions, so that births and cow deaths queue with the application types the messengers and the rest of the system expect.

Right now the birth save path does two old-style things. It calls birthLocation.HoldingNumber.ToCountry() to pick the England, Scotland or Wales route. For the CTS route, it builds a CtsApplication with ApplicationType set from CtsApplication.TransactionType: ImportIndividualAnimalRecord for the birth and RemovalIndividualAnimalRecordFromHerd for the dam's death. The CTS messengers now read and write statuses, receipt types and application types through the enums in RalveLia.Data.WebServices.Cts.Enums. The sale return screen already uses CtsApplicationType.Movement. If this screen keeps the old constants, it risks going out of step with them.

I map the birth to CtsApplicationType.PassportApplication and the death to CtsApplicationType.DeathNotification. The country lookup becomes the static ValraLin.Data.HoldingNumber.ToCountry, called with the holding number as its argument. I assume it returns the same codes the existing switch cases expect, but I still need to confirm that. The null birthLocation branch to CalculateOther and the ScotMovesPlus path stay as they are.

Tests should pin two things down. First, a CTS birth saves a PassportApplication and a cow death saves a DeathNotification. Second, English, Scottish and Welsh holdings still route as before, and an unrecognised code still takes the default path.